Two delegate signatures in the MinoBex event declarations, CPatParserSidListReceive and CUpdateTunerState, name their BaseTypes.DeviceID parameter "graph". That is misleading, because the value identifies a device, not a graph. Rename the parameter so the signatures read correctly for anyone writing or reading handlers.

Both CPatParserSidListReceive and CUpdateTunerState take a BaseTypes.DeviceID as their first argument, but the parameter is called "graph". Someone reading the signature, or seeing it in IntelliSense when attaching to OnPatParserSidListReceive or OnUpdateTunerState, would expect a graph object. The type says it is a device identifier, so "device" matches what is actually passed. Changing the type or restructuring the delegates would be out of scope; this is only about naming.

Delegate parameter names don't affect handler compatibility. Subscribers can keep their own parameter names, and invocations that pass arguments positionally still compile. The one thing to check is whether any caller invokes these delegates with a named argument, such as graph: ..., because that would break. That is probably rare, but I'll search the project for it. No behavior changes, so there is nothing for a test to pin down beyond the project still building.